The partial class ServicioWebBravibexGeneralClient is spread over many files, and each one puts it in a different namespace (ServicioWebFuneraria, Proxy, ServicioBravibex, BrasaRia variants, and others). The parts never join into one client type. They should all live in one shared ServicioWebBravibexGeneral namespace so they form a single class.

Right now this file declares ServicioWebBravibexGeneralClient inside ServicioWebFuneraria. The other partial pieces sit in Proxy, ServicioBravibex, Service.BrasaRia, WeldeRoApp.BravibexWS, the global namespace, and several others. So the compiler probably treats each piece as a separate class, not one client. Each piece also repeats DebuggerStepThroughAttribute and GeneratedCodeAttribute. Once the pieces merge, those duplicates are likely to clash, since these attributes usually can't be applied twice. I'll move this file to ServicioWebBravibexGeneral and drop the two attributes here. Presumably they should stay on exactly one piece, and I still need to check which one.

The same rename has to happen in every sibling file. I also need to remove fully qualified references such as WeldeRoApp.BravibexWS.IServicioWebBravibexGeneral and BravibexFunerariaMobile.Entidades. The nested ServicioWebBravibexGeneralClientChannel must be partial everywhere it is declared. This file refers to Entidades.AppLogin by its namespace-qualified name, so that type has to resolve from the new namespace. The test to pin down is that the whole set compiles to one client, with the interface in the new namespace and no duplicate attribute or duplicate member errors.